The main form's folder watcher has to survive the import folder being deleted and then created again. Today I can't be sure that files dropped into a re-created folder still show up in the results list. I want a test that shows the watcher recovers, so a removed or remounted folder doesn't silently stop imports.

The existing MainFormTests case checks that the form shows ImportDir in lblPath and that a new file written there appears in lstboxResults within the WaitFor timeout. It never looks at what happens when the folder goes away. A watcher on a deleted directory usually errors out or stops raising events. Unless the form notices that and re-arms the watcher once the folder is back, later drops are missed. The form probably checks on a timer, so the test has to give it time at each step.

In the same test, after the existing check, I delete ImportDir recursively. Then I use WaitFor with a condition that is never true as a plain 7-second pause, re-create the folder, and pause 7 seconds again. After that I write back.txt and require it to appear within only 2 seconds. The short final limit is on purpose. It shows the watcher is already running again when the file lands, rather than the file being picked up late by some slow poll. The folder-recovery code the test relies on may still need a look, and so might the watcher's error handling.